The bow zoom mod has three bugs. Holding the zoom key wipes out whatever item the player is using. Charging a shot with nothing in the hotbar slot can throw, because the code reads the current item's name without checking it exists. The chat hook treats every message as a command, even ones that don't start with a slash. Zooming should leave the held item alone, an empty hand should leave the FOV untouched, and normal chat should be ignored.

In the zoom-key path, the code reads UseInventory.Instance into b and sets a local a to null. It then assigns b.currentItem = a, which is backwards. It clears the item in use on every frame the key is held, and the following if (a) check never passes. The fix is to read the item instead: a = b.currentItem. That keeps the item and lets the normal-zoom lerp run when something is equipped. In both charge paths, once zoomEnabled is on, the code adds chargeTime to smooth and then compares Hotbar.Instance.currentItem.name against bow names. With an empty slot, that dereferences null. I'll return early when currentItem is falsy, right after the smooth increment. That leaves the FOV unchanged, which matches what the existing comment says about non-bow items. Both charge paths need this guard, not just one.

The chat Postfix calls Substring(1) and splits on spaces without checking for a leading slash. Ordinary messages therefore get parsed as commands with their first character dropped. An early return when the message does not start with "/" fixes that. Tests should cover two things. Holding the zoom key keeps the same bow instance in UseInventory.currentItem. Holding Mouse0 with a null hotbar item leaves the FOV at 70 and does not throw. The harness also needs MoveCamera to start with fov 70 so those assertions hold.